In the Battling class, the placement helpers name their index parameter as if it were a player number (`playerNumber`, `playernumber`), but it actually picks which beast to spawn from `BeastsList` and which entry of `beastMaxHealth` to read. Rename it so the code reads correctly and readers stop mixing up the player slot and the beast choice.

Right now `SetupPlayer` takes `listplacement`, which is the slot in `PlayerList` and `playerMaxHealth`, and a second index called `playernumber`. That second index goes into `PlacePlayer`, where it is called `playerNumber` and indexes `BeastsList` to choose the prefab to instantiate. Back in `SetupPlayer` it also indexes `beastMaxHealth`. So it is a beast index, not a player index. With two int parameters, one of which really is the player slot, the current name makes it easy to swap arguments or to misread which array each index belongs to. The mismatched casing (`playerNumber` versus `playernumber`) adds more noise.

I'm renaming the parameter to `beastNumber` in both methods. It matches `BeastsList` and `beastMaxHealth`, and it gives the two methods one consistent spelling. I'm leaving the method names `PlacePlayer` and `SetupPlayer` alone, because they still place and set up a player slot, and renaming them would spread the change to the callers. Both methods are private, so only call sites in this class that pass these arguments by name would need to change. The behaviour stays identical, and existing battle setup behaviour is what any test should keep pinning down.